Some comments in the cross-section plugin commands still carry internal issue-tracker references such as "(SA-14684)" and "SA-16230". These references mean nothing to readers of the code and clutter the explanations. Strip the ticket identifiers and keep the rest of each comment unchanged, with no change to behaviour.

Three comments in this commands file mention tracker IDs. Two guard blocks note that ParentPart was null in some glds and add "(SA-14684)" at the end. These sit just before the check that os.ParentPart is a CrossSectionPart, which returns early otherwise. The else branch that falls back to the omegaLimit profile starts with "SA-16230". The code works; only the comments refer to tickets a reader cannot open. I remove just the identifiers. The explanatory text stays as it is, even the odd wording "we las that", because rewording it is a separate task and could blur what the comments meant.

Only comments change, so no logic, signatures or control flow are touched, and a build is enough to confirm that. No test applies. I should still search the rest of the project for other SA- references so the cleanup is consistent, but that is outside this file.